The VGA UI tests count matching pixels in too many hand-rolled ways. Some test files carry their own private pixel-counting helper, and those copies disagree on what an empty area means. Other tests write the shot-and-count loop inline. The stake report and bitmap button checks go further and render the control offscreen with DrawToBitmap, so they never look at what the user actually sees. I want every pixel check in these tests to read the real screen over the control, to treat "whole control" and "a sub-area" the same way everywhere, and to read short enough that the assertion is obvious.

In this file three kinds of pixel checks live side by side. The file chooser's label test and the inspection-button test each take Ui.Shot of a control and count dark pixels with an Enumerable.Range over every index, mapping each index back to x and y through GetPixel. The stake report test builds its own Bitmap inside Ui.Run, calls DrawToBitmap and counts pixels below 0.3 brightness in a nested loop. The Pixel helper for the bitmap button also uses DrawToBitmap, and every caller wraps it in Ui.Run. Elsewhere, two test files each define a private Count. One of them treats an empty rectangle as the whole shot. The other only intersects the area with the shot, so an empty rectangle there counts nothing.

The real problem is inconsistency. DrawToBitmap asks the control to paint itself into memory. That can pass even when the pixels on the real screen are clipped, covered or never painted, and the on-screen result is exactly what the other tests in this suite are careful to check. The duplicated helpers also drift: the same Rectangle.Empty argument means opposite things depending on which file you are in.

I'm making Count a public helper on Ui, next to Shot. It treats an empty area as the whole shot and otherwise intersects the area with the shot's bounds. The intersection keeps the list view checks safe, because item bounds or a hand-built rectangle running past the right edge are clipped rather than throwing from GetPixel. The private copies go, and every caller here calls Ui.Count with Rectangle.Empty and its own colour test. I considered keeping DrawToBitmap for the stake report, since it needs no pump. But it would leave that test blind to the real screen, which is what the other checks pin down. Pixel also switches to Ui.Shot, so the gold pressed-state check looks at the screen too.

Because the shared helper calls Shot outside Ui.Run, just as the existing Ui.Shot call sites already do, I can drop the Ui.Run wrappers around Pixel. That is only sound if Shot does its own marshalling to the UI thread, and the current Ui.Shot call sites suggest it does. The pressed-state check now depends on the button having repainted on screen after b.Pressed changes. Whether Shot settles pending paints first still needs a look. If it doesn't, a short Ui.Pump belongs before each read. The stake report test is placed and shown through Place, so it should already be on screen.

The inspection test's upper bound used the shot's size. Since I no longer hold the bitmap, I take b.Width times b.Height through Ui.Run instead. That matches only if a shot covers exactly the control's size, which is probably how Shot captures it but is worth confirming. The thresholds themselves stay as they are: more than 20 dark pixels, the quarter-area ceiling, and brightness cut-offs of 0.4, 0.3 and 0.25.

What the tests should go on pinning down: labels and the stake values show dark text on the real screen, each inspection button shows some dark art but is not mostly dark, and the button's corner turns gold only while it is pressed. With Count shared, any future test that passes Rectangle.Empty gets the whole control, and any oversized area is clipped.